When the server refuses a friend's profile request, nothing checks what happens in the friend list. Tapping a friend should still open that friend's detail window, empty, after the error dialog is dismissed. Closing it should return to the list, with no stuck or missing windows.

The tests around the friend list cover the happy paths: the list loads from game/FriendList, a cell tap asks game/UserPersonalData, and the detail opens. No test covers a refused profile call. In that case the error dialog shows, and we need the flow to still reach PartyFriendDetail rather than leave the user on the list with a half-open state. I am not changing behaviour here, only pinning it, so if the handling of refusals in the detail code probably regresses, a test catches it.

The test builds the menu top and answers the list with one friend. It opens the list through "grid/list", answers the profile call with res_code 10 and client_wait 0, and taps the first PartyFriendListCell. Then it dismisses DialogError through "center_btn" and closes the detail, list and top in order. HomeUi.Window failing to find the detail, or Close failing, is what the test should fail on.